The scene-actor parameter definitions for scene 3 (actor groups C, D and E) still use the old, size-based parameter type names: "8-bit enum", "8-bit unsigned" and "16-bit signed". Other parts of the product database have moved to a smaller, role-based set of parameter types, and the two naming schemes no longer agree. This file should use the same classification as its sibling scene files: option lists, datapoint-formatted values such as temperatures, and plain numeric constants. Addresses, masks, defaults, variables, text keys and help references must stay exactly as they are.

This file defines the scene-3 actor parameters for groups C, D and E. Each parameter calls Initialize with an address, a mask or size, a bit position or range value, a default, and then a ParameterType. Right now that type is one of three size-based names. PARAMETERTYPE_VALUE_8BIT_ENUM is used for the group-enable switches and for the Schalten and Jalousie values. PARAMETERTYPE_VALUE_8BIT_UNSIGNED is used for 1ByteProzent, 1Byte0_255 and 2ByteUnsigned. PARAMETERTYPE_VALUE_16BIT_SIGNED is used for TempRel and TempAbs. The scene-1 file and the sequence and display files now use ENUM, DPT, V_CONST and V_PAGE. The ParameterType enum has probably been reduced to that set, so the old names here no longer match it and may not compile.

The old names also describe the values badly. Par_Wert_Szene3_AktorD_2ByteUnsigned is declared with a 65535 maximum, yet it carries the 8-bit unsigned type. That shows the size prefix was never a reliable guide. What matters is what kind of value the parameter holds. Is it a choice from an options dictionary, a value that needs datapoint-aware formatting, or a plain number?

I map by role, following the scene-1 file since it has the same parameters. Anything backed by an options dictionary (the Var_AktorX_Szene3 enable switches and the Schalten/Jalousie values) becomes ENUM. The unsigned numeric values become V_CONST, whether they are percent, 0–255 or 2-byte. TempRel and TempAbs become DPT, because temperatures need a datapoint encoding and are not a raw constant. I considered keeping a width hint, for example a separate type for 2-byte unsigned. I decided against it because the sibling files do not keep one. A separate type would bring back the mismatch I am removing, and width is already carried by the mask and range arguments.

Only the type argument changes. Masks and bit positions stay as they are: 8 with 3 for group D, 16 with 4 for group E, and 1 with 0 for the on/off values. The 255 and 65535 limits stay, and so do the defaults, including 20 for TempAbs and 1 for Schalten. Variable factories, update flags, visibility, the 1101–1107 and 1020 ids, text keys and help-text references all stay untouched. TempRel with default 0 and TempAbs with default 20 both go to DPT, so their behaviour should not diverge. The same treatment needs to cover every scene-3 parameter in the file, not only the D and E blocks. The group C temperature entry at the top already falls in this set.

Other generated files with scene or sequence parameters probably still carry old type names, for example other scene numbers or channel pages. They need the same sweep, and any code that switches on ParameterType to choose an editor or encoder needs a look. That code has to handle DPT for 16-bit temperature values and V_CONST for 2-byte values. If the generator templates produce these files, they should emit the new names too, or a regeneration will revert this work.

A test should load the scene-3 parameters for groups C–E. It should check that the option-backed ones report ENUM, the temperature ones DPT, and the numeric ones V_CONST. It should also check that address, mask, range and default values are unchanged, including the 65535 maximum on 2ByteUnsigned. A comparison against the matching scene-1 parameters would catch any drift between the scene files.